This file pulls in a namespace with an unreadable name and refers to its visit context through a namespace called Reflection2, so a reader cannot tell what these dependencies are. The references should point to the project's descriptively named namespaces, with no change in behaviour.

This file imports a namespace with an opaque name. FindMatchingKeys and FindNamedMatches also take a Reflection2.VisitContext parameter, which says nothing about its purpose. The same namespaces are being renamed throughout the project. LookupScope is referred to from NamespaceScopes elsewhere, and VisitContext lives under MemberContexts. This file therefore has to follow the rename or it will stop compiling. I only swap the using directive and the two parameter types. The method bodies stay as they are, including FindMatchingKeys returning null rather than an empty list when no child answers.

Other files that use these namespaces, such as the emitters overriding ResolveMethod, move at the same time, so all of them need to build together. I still need to check that no leftover reference to the old names remains anywhere. There is no behaviour to test. A clean build and the existing lookup tests should be enough to show that the rename is complete.